The two static item arrays on Player that hold the gem workflow state have meaningless names. One, of length 4, holds the items picked for socketing a gem. The other, of length 7, holds the items picked for merging gems. The ActionMenu code for the gem socket and gem merge screens (Modes 19 and 20), their actions, and the reset that clears marks all read and write these arrays. The cryptic names make that code hard to follow and easy to misuse. They should be renamed to say what they hold, with no change in behaviour.

Player declares two static arrays next to Inventory and StorageItems, named exb with four elements and exc with seven. Their uses in ActionMenu show what they hold. Action 1097 puts a picked item into the first null exb slot, sets its Cost to the inventory slot and marks it. The message for a full array is "Đã chọn đủ vật phẩm để đính ngọc.", so exb holds the items chosen for gem socketing. Action 2000 fills exc in the same way, except that it does not set Cost, and its full message refers to gem merging (nhập ngọc). Action 2002 sends the whole exc array to the server through SendCombineSlots. I am renaming exb to GemSocketItems and exc to GemMergeItems so the code says this itself.

There is no functional bug here; the problem is readability. Several places depend on small facts about these arrays. The reset code, which runs outside Modes 19 and 20, reads Cost to find the Inventory entry to unmark before it nulls each socket slot. The row counts for Modes 19 and 20 come from the array lengths. Action 1098 sends the four socket Costs, with -1 for any empty slot. With opaque names those facts are easy to get wrong, and the comments in the reset path already have to explain them.

I could leave the fields alone and add comments or wrapper properties. That would split the knowledge across two spellings, though, and the rest of the pass renames other Player fields such as Countdowns, BodyHeight and IsShotPending in the same direct way. A plain field rename fits that pattern. It keeps the array sizes, 4 and 7, and the static initialisers exactly as they are.

The rename has to cover every reference or the build fails. That is useful, because the compiler will find any use I miss. In this file the references are the Mode-reset clearing block, the RowCount setup for Modes 19 and 20, and actions 1097, 1098, 1099/1100, 2000, 2002 and 2003. In the other ActionMenu parts they are DoFireGemInput, DoFireGemSocket, the reference-equality check that offers "Hủy đính" for a gem already socketed, and the shop-row drawing that indexes by RowCount. The comments that name these arrays need updating too, including the note that RowCount must not exceed the socket array's length. Other files probably touch these fields as well, perhaps network handlers that clear them after a server reply, and I still need to check them.

Some edge cases have to stay the same. Action 2003 indexes the merge array with selectedIndex and does not check for null. DoFireGemInput guards that path before offering the button, so the behaviour should be unchanged, but I must not reorder anything. Action 1099/1100 compares items by reference, either by index or against data, and the rename does not touch that. The reset block must still read Cost before it nulls the slot.

This change needs no new behavioural tests. A check that the project compiles and a quick run through the socket and merge screens should confirm it. That run should select items up to the limit, see the "full" message, cancel one item, and leave the mode to see the inventory marks cleared. It should show that the arrays still have lengths 4 and 7 and that both server sends carry the same values as before.